The client connection class keeps its one socket in a field called `sender`. It uses that field to receive as well as send, to answer whether it is connected and which local port it has, and to shut down on dispose. A maintainer reading the receive path meets `this.sender.EndReceive` and `MessageReceived(this.sender, ...)`, which reads as if a separate sending socket existed. The server side has names that are just as vague. Naming should say plainly what each socket is, so the networking code is easier to follow. Behaviour must not change.

Right now the client class stores the socket it connects with in a private field named `sender`. Every use goes through that field. `Connected` checks it for null and `Connected`. The local-port property reads its `LocalEndPoint` and returns -1 when it is null. The connect loop assigns it and starts `BeginReceive`. `ReceiveCallback` calls `EndReceive` and re-arms the receive. The send method throws if it is null, otherwise it calls `BeginSend` with the data plus the frame marker. The send callback calls `EndSend`, and `Dispose` shuts it down, closes it and nulls it.

The trouble is only the name. One socket does both directions, so `sender` suggests a role it does not have. It is also easy to mix up with the `sender` parameter that .NET event handlers use, and with the `object sender` in our own `MessageReceivedHandler` delegate. When `MessageReceived(this.sender, ...)` is raised, a reader cannot tell at a glance which "sender" is meant. I want the field named `socket`, because that is exactly what it is.

I could instead name it after its role, such as `connection` or `link`, but the class itself is the connection, so that would just move the confusion. `socket` matches the local variable the connect loop already uses, so the assignment becomes `this.socket = socket`. The `this.` qualifier keeps field and local apart, and the code already writes `this.` on every reference to the field. On the server side I do the same cleanup so both halves read alike. In `Listen`, `local` becomes `endPoint` and `s` becomes `client`. In its `ReceiveCallback`, `destSocket` becomes `socket`. Nothing in the server's logic moves.

This is a pure rename of a private field and some locals, so no public surface changes. The one risk is a missed reference, which would not compile. There is also a subtler risk: a local or parameter named `socket` now shadowing the field somewhere. In the connect loop that is intended and qualified. In the callbacks the only name in scope is the field, so `this.socket` resolves correctly. I still need a quick look at any other files in this namespace that might touch the field through reflection or `InternalsVisibleTo`, though that is unlikely for a private member.

Since behaviour is meant to stay identical, tests should confirm existing guarantees rather than new ones. `Connected` should be false and the port should be -1 before connecting. Sending before connecting should throw the same "A connection must be made before attempting to send data" exception. A message sent from server to client should still raise `MessageReceived`, with the client's socket as the event sender. After `Dispose`, `Connected` should go back to false. A loopback round trip through the server's listener covers both renamed halves together.